The Algas (payroll) menu in the main window gives no way to reach the employee card. The employee card holds each employee's events, vacation pay and forecast non-taxable minimums. Users need a "Darbinieki" entry under Algas that opens the employee form the same way other menu items open their forms.

In frmMain's setup, every menu entry is added to a DropDownItems collection, each one apart from the separator with a lambda. Entries that open a form go through ParaditF, for example "Tekstu sagatves" under mnuUzstadijumi. mnuAlgas exists, but nothing in this block adds an entry to it, so the payroll forms are unreachable from the menu. Those forms are the event editor, vacation pay and the non-taxable minimum editor. They all hang off Frmdarbinieks, reading its IGrid1, IGrid2, List1 and KlientsID, so the employee card is the single entry point they need.

I follow the existing pattern and add one item, "Darbinieki", that calls ParaditF(Frmdarbinieks). I am not wiring the sub-forms into the menu directly, because each depends on the card's current selection, and the event and minimum editors also depend on a grid's Tag. I still need to check that mnuAlgas is declared and added to MenuStrip1. A test should confirm that the item opens the card, and that reopening it does not create a duplicate instance.